The helper that turns OFX boolean element text into a bool and back has vague method names, `Parse` and `ToText`. Readers of the profile and message-set code can't tell which direction each call converts. I want these conversions renamed so each name states its direction, with no change to how booleans like MAILSUPT or GETMIMESUPT are read or written.

Right now the email message-set code reads MAILSUPT and GETMIMESUPT through `BooleanText.Parse` on the element's inner text. It writes them back with `BooleanText.ToText` after `WriteMessageSetCore`. Those names are generic. "Parse" and "ToText" don't say they convert between a string and a boolean, and they read ambiguously next to other parse and write helpers in the codebase. I'm renaming rather than adding wrapper aliases, so there is one clear name per direction instead of two that drift.

This is purely a naming change. The conversion logic itself stays as it is, and so does the order and presence of MAILSUPT and GETMIMESUPT in the output. Every caller has to move at the same time: the enroll, email profile, image, credit card, bank and loan classes. In the loan class a comment refers to `BooleanText.Parse` by name, and it needs updating too. I still need to check the rest of the project for remaining callers. A test should round-trip these elements for both true and false values and confirm the text written out matches what was written before the rename.